Two test classes each create symbolic links in their own way. UpdaterTests has a private helper that runs `ln -s`, quotes both paths and asserts a zero exit code. The installer test calls `ln` directly with unquoted paths, through a small process extension. This duplication is unnecessary, and the unquoted form breaks on paths that contain spaces. The test suite should use one symlink helper that quotes paths and checks the exit code, and the updater and installer tests should both rely on it.

Right now UpdaterTests has its own static Link that starts `ln -s "target" "link"`, waits, and asserts exit code 0. Two of the tampering cases in the verify test use it: one links the whole install root, and one links the update executable to WELVITIA.Desktop.exe. In WorkerTests, ValidateDestinationRefusesUnsafePathsAndNormalisesGoodOnes builds the `ln` arguments by plain string concatenation with no quotes. It uses a ProcessExtensions.WaitForExitCode helper that exists only for that one call. It also writes a "placeholder" file into the drive root before linking. That step is probably leftover scaffolding, though I should confirm nothing else depends on it. Unquoted paths break as soon as the temp path has a space in it.

I'll make the quoted helper an internal static Link in WorkerTests and have the ValidateDestination test call it. I'll delete ProcessExtensions, since nothing else should use it; that still needs a quick search. I'll also drop the placeholder write. In UpdaterTests I'll remove the private helper and the System.Diagnostics using, and call WorkerTests.Link from the two tampering lambdas. I'm putting it in WorkerTests rather than a new shared utility class because that file already owns process plumbing. The tests themselves keep the same meaning: verifying a linked install root or a linked update executable must still throw InvalidDataException, and ValidateDestination must still reject a path under a link with a message that mentions "link". Link fails the test right away if `ln` itself fails, just as both existing versions already did.